In the material library editor, a workspace-selection message or a template message can arrive while the selected application has no selected workspace yet. Today that throws a null reference error instead of being handled. A workspace selection should go through normally in that state, and templates that don't match a shown workspace should simply be ignored.

The workspace-selection handler makes the message's application the selected one if needed. It then skips the update when SelectedWorkspaceApplicationItem.SelectedWorkspaceItem.WorkspaceId already equals data.WorkspaceId. Its comment says it assumes a workspace is already selected. That assumption breaks for a freshly selected application with no workspace: SelectedWorkspaceItem is null and the dereference throws. The template handler compares the pipe name and then dereferences SelectedWorkspaceItem the same way.

I'll use null-conditional access and compare to true, and update the comment so it no longer states the false assumption. In the selection handler, `== true` means a null selection doesn't count as "same id". Execution then reaches the lookup in WorkspaceItems and the workspace gets selected. In the template handler, `!= true` means a null selection counts as a mismatch, so the templates are dropped before BuildWorkspaceMaterialTemplateItems runs. Adding a separate null check first would also work but is more verbose. Tests should cover three cases. First, selecting a workspace on an application with no current selection sets it without throwing. Second, a repeated id is still ignored. Third, templates arriving with no workspace selected are ignored.